The calendar scheduling commands and the contact-list "customize columns" toolbar command in the plug-in no longer build against the current shared Gallanex library. The edit-form preference, the edit-style choices and the column-customization call they use have been renamed or reshaped there. The plug-in needs to compile again and keep its behaviour. The type-by-date and user-by-date calendar modes should still always open the plug-in's own appointment dialog. Holding Ctrl+Alt should still open the host's standard dialog. Customize columns should still work from the toolbar. Until this is fixed the add-in cannot be shipped.

In both scheduling handlers the code loads the activity-type XML through `LoadActivityTypesFromXML`, using `PreferencesCalendar.xmlFileNameCalendarTypesEditForm` as the file name. It then gets an edit style for a given activity type with `GetEditStyle`, index 0 in the first handler and index 2 in the second. In `TypeXDateView` or `UserXDateView` it overrides the style to `EditStyle.AppointmentForm`. Last, if Ctrl and Alt are both down, it forces `EditStyle.StandardForm`. A standard style sends the request to the host's `UIActivityManager.ScheduleNewActivity`, passing the selected contacts when the plug-in contact list is the current view. The customize-columns handler calls `usrViewContactList.CustomizeColumns()` with no arguments.

These names no longer match the shared library. The edit-form file name now sits on `Preferences`, not `PreferencesCalendar`. The edit-style enum now names its members by whose dialog opens: `Impact` for the plug-in's own form and `ACT` for the host's. `CustomizeColumns` now takes an argument. The other call sites in the solution are being moved the same way. The main form's day-view handler uses `Preferences.xmlFileNameCalendarTypesEditForm` and sets `Activities.EditStyle.Impact` for its new-form day and week modes. The schedule modes become `DayView`, `WeekView` and `MonthView`. So this file is one of several that have to follow the library.

I could add compatibility aliases in the library, such as the old enum member names or a parameterless `CustomizeColumns` overload, and leave this file alone. I'd rather not. The other call sites are already moving to the new names, so aliases would only leave two spellings for the same thing. The mapping here is direct: `AppointmentForm` becomes `Impact` and `StandardForm` becomes `ACT`. That keeps the existing comments accurate: the listed view modes still force the plug-in's appointment form, and Ctrl+Alt still forces the host's standard dialog.

Order matters. The Ctrl+Alt check must stay after the view-mode override, because the comments say the keyboard gesture wins over both the XML setting and the calendar mode. If I swapped the lines, Ctrl+Alt in a by-date view would silently open the plug-in form. The comparison that chooses the host path must use the same member the keyboard check assigns, `ACT` in both places. If only one of them were renamed, the host path would never be reached. The contact-list guard stays as it is, so the host dialog still opens with no contacts when the plug-in list isn't the current view.

For `CustomizeColumns` I'm passing `True`. I still need to check what that parameter controls in `usrViewContactList` and confirm that `True` matches what the toolbar button used to do. I should also search the rest of the project for any remaining `PreferencesCalendar`, `StandardForm` or `AppointmentForm` references, and check whether `EditStyle.Custom` elsewhere has the same meaning as `Impact` here.

A test should check the resolved style in three cases. With no modifier keys, the XML value is used. In `TypeXDateView` and `UserXDateView` the result is `Impact`. With Ctrl+Alt held it is `ACT` in every view mode, and in that case the host's `ScheduleNewActivity` runs. It should also check that both handlers read the edit-form file name from `Preferences` and look up the right activity-type index. Finally, it should check that the customize-columns button still opens the column dialog.